Choosing free roam from the menu puts the area's registered first stage object straight into the rally data. Later changes to that stage, such as its area or weather, end up altering the shared registered stage for every mode. Free roam should get its own stage that it can change without touching the registered one.

Today the free roam button sets the area, sets the stage count to 1, and then stores AreaManager.AreaDictionary[CurrentArea].stageList[0] in slot 0 by reference. FreeroamManager then writes an Area onto RallyData.StageList[0]. That write lands on the shared registered Stage, so the registered FINLAND list (or whichever area it is) gets changed for daily, weekly and season generation too. I'm giving Stage a Copy method based on MemberwiseClone, and every place that takes a registered stage into a slot will call it. Here that means calling .Copy() on the stageList[0] lookup. I considered cloning only inside FreeroamManager, but it's better for every consumer to own its stage from the start. The clone is shallow, so any reference-typed fields stay shared. That is probably fine because only value fields like Weather and Area get set.

FreeroamManager also copies before it assigns Area. That second copy is redundant in this path, but it guards against callers that skipped the copy. StageGenerator's GenerateStage, the daily event and the weekly event get the same treatment. Tests should check that generated stages are not the registered instances but keep the registered names.